The multi-threaded device wrapper gives wrong answers to some calls. Asking for cached points from an offset returns too few: with a start of 5 and a count of 10 I get 5 points instead of 10. WriteAssay always reports success, and the written count comes back before the write has run, so callers cannot tell what happened. The device list is also walked and rebuilt from different threads with no guard. I want correct point slices, the real write result and count, and orderly access to the device list.

In GetPoints the count is worked out as cnt minus from, and only when that goes over the cached row count is it capped to rows minus from. That mixes up a count with an end index, so a read from an offset is short by the offset. The count should stay cnt and be capped only when it would run past the end, meaning when it is more than rows minus from. A test should read every cached row, then read from offset 5 with a count of 10 and check that it returns 10 rows, with the first and last matching rows 5 and 14 of the full read.

WriteAssay hands the write to dev.Action and returns Success at once. The action probably runs later on the device thread, so cntW is probably still 0 when it is copied out, and any failure is lost. I will call the base WriteAssay directly and return both its result and its count. The test should check that writing 4 bytes reports 4 written and an OK result. The lookup of dev becomes unused.

_devices is enumerated in Clear and in the DefaultStatusMode setter, while the worker loop calls Init, which probably rebuilds the collection. I will guard each of these with _lockData, and take the lock around both Init calls in the loop. The signal to _eDestroy and the thread abort stay outside the lock. Whether other readers of _devices also need _lockData still needs a look.